GetPonto3D only inverts the screen projection for points on the Z = 0 plane. When a sprite is read back point by point, its points come out flattened onto that plane, even though they really extend along all three axes. It also fails whenever the top 2x2 block of the projection is singular. I want each screen point mapped back to a sensible 3D point that can vary in X, Y and Z and still projects to the same screen point.

Right now GetPonto3D takes only the first two rows of m32 and treats them as a 2x2 system. It solves that system by Cramer's rule and fixes z at 0. That gives a valid preimage only under the assumption Z = 0. It also divides by the determinant of that block, which is zero for views where the X and Y axes project onto the same screen line. Screen points read from a sprite then all lie in one plane, which is wrong for a figure with depth.

The projection is 2D = Mᵀp, with the two columns of the 3x2 matrix as the screen axes, so every screen point has a whole line of preimages. Picking Z = 0 is arbitrary. A more natural choice is the minimum-norm preimage, given by the pseudo-inverse p = M(MᵀM)⁻¹q. It lets all three coordinates vary and needs only the 2x2 Gram matrix (a, b, c) of the columns, so it stays cheap to compute. Its determinant is zero only when the two columns are parallel, which is a degenerate projection anyway, so I leave that case unguarded as before. The color passes through unchanged.

A test should check that GetPonto2D(GetPonto3D(q)) returns q for a generic m32. It should also check that the result is orthogonal to the kernel of Mᵀ, and that a view whose top 2x2 block is singular now works. Callers that rely on z being 0 probably need a look.